Changing the owner of a fee row from a Dratadex edit form can move the wrong row. After a Nová veta is made from that form, its list moves to the new row. The owner change then reads the payer and tmst of whichever row the list is on now, not the row the form shows. It should always move the row the window displays, because moving the new row silently corrupts someone else's record.

PoplZmenaVlastnika currently takes oOkno.Server and reads "rodcis" and "tmst" straight off it with IVarGet. For an edit form opened from a list, the Server property hands back the list's server. The form only shows that server's record: it loads the fields and then drops its link with Use(NIL). So once the list moves to another row, through a Nová veta or a copy, the server's rodcis and tmst name that other row, not the one in the form. The owner change then moves the new row.

The fix is to read from the window itself with oOkno.FIELDGET on the rodcis and tmst symbols. An edit form keeps its own field values for the row it loaded. A list window that is its server's client still gets the server's current record. This is the same approach the rest of the form is taking, in the Užívateľ command and in UpdOdpady. The empty-payer check still covers a list left empty, and nRodcis still feeds both the question text and the comparison with G_RODCIS. The test to pin down: open row 3's form, make a Nová veta from it, run Užívateľ 7, and check that row 3 has moved and the new row 4 has not.